The explode-traverse-side-shot command still calls the exploder through its old, generic method names. Those methods are being renamed to say what they do, so the command has to use the new names. The command should behave exactly as it does now.

Right now ExplodeTravSideShotCommand checks the picked block with TravSideShotExploder.IsTraverseSideShotBlock. If that fails, it records StringTable.SelectedBlockIsNotTraverseSideShot and completes. Otherwise it calls TravSideShotExploder.Apply(_host, blockReference) inside a try and records result.Message. The exploder's entry points are being renamed to IsTravSideShot and ExplodeTravSideShot, which say more than a bare "Apply". This call site has to follow the rename or it stops compiling. I am keeping the changes at this site to the two names: the arguments, the rejection message, the try block and the success handling stay the same.

I also need to look for other callers of the old names across the project, since a leftover one would break the build. A test should pin down three things. A non-side-shot block is still rejected with the same message and marks the command complete. A valid block still goes through the explode path. Its result message is still recorded whether it succeeds or fails.